The client message inspectors record the last outgoing SOAP request and incoming reply in separate logging holders, so the service code never gets them. Each captured request and reply should end up in the library's shared xmlRequest and xmlResponse fields, the same place every time.

Right now MessageLogInspector, in its BeforeSendRequest and AfterReceiveReply, writes request.ToString() and reply.ToString() into MessageCapture.LastRequest and MessageCapture.LastReply, which come from a Diagnostics namespace. Another inspector in a different namespace does the same with MessageLog.LastRequest and LastReply. So there are two storage classes with different names, and the library's own Elvetia.Lanvedor.Services.MessageInspector with its xmlRequest and xmlResponse fields stays empty. Code that reads those fields to report or debug a call gets nothing back.

I'll keep the inspectors and change only where they write, using the fully qualified Elvetia.Lanvedor.Services.MessageInspector.xmlRequest and xmlResponse fields. Full qualification avoids a clash with the ClientMessageLogging namespace, and the Diagnostics using can go. The other option is to keep MessageCapture and have it forward to the library fields. That still leaves two holders, so I won't do it. Once nothing references MessageCapture and MessageLog, they need checking and probably removing. The fields are static, so concurrent calls overwrite each other, the same as today. A test should confirm that after a call the fields hold exactly the request and reply strings.